The derived items ArrowBone_EST and KnifeObsidian_EST are built from existing vanilla prefabs, flint arrows and the chitin knife. Today nothing checks that building them leaves those sources alone, and nothing checks how the fang is upgraded. A stray shared-data write could rename or reweight ArrowFlint or KnifeChitin for every player. The fang's level-2 recipe also has to ask for obsidian and silver only, never a chitin knife. The tests should catch both kinds of regression.

Right now the derived-items test only reads the new prefabs' damage: 27 pierce on the bone arrow, and the silver sword's slash scaled by 20/35 on the fang. Fang then swings at a troll and checks the poison hit. Both derived prefabs are probably cloned from ArrowFlint and KnifeChitin. If the clone shares the source's m_shared rather than copying it, then renaming or re-tuning the clone quietly changes the originals too, and these tests would still pass.

So after those damage checks I give the player a fresh ArrowFlint and a KnifeChitin through Give. I assert that the arrow still has its name "$item_arrowflint" and its 22 pierce, the value the comment already quotes for flint. I also assert the knife's name stays "$item_knifechitin". Checking the items a player actually receives is better than only reading the prefab, because it is what a player would see. Another test checks the antler pickaxe's name too, though by reading the prefab, so this fits.

For the upgrade, I keep the equipped fang in a local so I can pass it to Craft as the item to upgrade. Then I give exactly 6 Obsidian and 2 Silver, craft, and assert three things: m_quality is 2, neither material is left over, and the same fang is still in the inventory. Giving exact amounts and checking for zero left over pins the quantities, not just the materials. Checking that the fang survives shows it was upgraded in place rather than eaten as an ingredient. Giving no chitin knife at all means the craft only succeeds if the recipe does not ask for one at level 2.